Running SIFTODWG on an order file currently places more than the file's parts. The catalog reader it drives also starts the palette's own block insertion, so the user's next picks go to an extra placement. SIFTODWG should place only the parts listed in the file.

SIFTODWG reads a SIF and lays out its parts at the chosen distance, but it drives the same catalog reader the palette uses. In that reader, BeginBlockInserting fires unless one of the commands runReplaceBlock, runZXF, runPN, runPsUpgradeDWG, runEQC, runOptionCopy or runOptionView is running. Each of those commands sets a flag to suppress insertion. SifToDWG has no such flag in that check, so a run also kicks off an interactive InsBlk, and that placement takes the points the user enters next. The fix follows the existing pattern. I add SifToDWG.runSifToDWG to the guard, set it while the command runs, and clear it at the end next to the checkError reset, so the palette works normally afterwards. I still need to check that the flag is cleared on every way out of the command, including cancel and error paths.

The test writes a two-part order file (NSAMF1FP and SHELF) and runs the dialog with cmbDistance 100. It then feeds extra points, "0,0" and "20,20", that a stray placement would consume. It asserts that no "Command: InsBlk" appears, and that each part is inserted exactly once, at (0,0,0) and (100,0,0).